The overall comparison result reports the two models as equal even when objects or relationships have been removed, or when items present on both sides have property differences. Only additions currently flip the equality flag. Callers that rely on the top-level equality check to decide whether anything changed get a wrong answer. Any detected added, removed or changed item should make the result non-equal.

Both loops, the one over object comparisons and the one over relationship comparisons, set `result.AreEqual = false` only in the Added branch, where a source exists without a target. The Removed branch is a braceless `else if` that only sets `ComparisonStatus`. When both sides are present and `objResult.Differences.Count() > 0`, the item is marked Changed and the flag is still left alone. So `AreEqual` only reflects additions, which is inconsistent with the per-item statuses.

I'll wrap the Removed branches in braces and clear the flag there. I'll also clear it inside the "some property is actually different" block in both loops, next to where Changed is assigned. The alternative would be to derive `AreEqual` afterwards by scanning all statuses. That is cleaner in principle, but setting the flag right where each status is decided keeps the existing style and changes the least.

The non-comparable branches likely should not affect equality, and I'm leaving them as they are. Tests should cover a removed object, a removed relationship, and a changed property on each kind, checking that `AreEqual` is false in every case. One more test should confirm that identical models stay equal.